The sales invoice and sales credit searches force the result of each search's GetList into a concrete list type with an explicit cast. This adds noise, and if a return type ever changes it fails only at runtime. Assign the results directly.

Right now, after MapSearchCriteria builds mappedSearchCriteriaGroup, the invoice path calls invoiceSearch.GetList and casts the result to List<TInvoice>. The credit path does the same with creditSearch.GetList and List<TCredit>. GetList probably already returns a type that can be assigned to invoicesList and creditsList, which would make both casts redundant. An explicit cast also hides any mismatch from the compiler: if GetList starts returning some other IEnumerable implementation, the cast would throw InvalidCastException at runtime instead of failing the build. Dropping the casts and assigning directly lets the compiler check the types.

Before I do this I still need to check the declared return types of TInvoiceSearch.GetList and TCreditSearch.GetList. If either returns an interface or a base type, plain assignment won't compile. I won't use an "as" conversion instead, because it would quietly turn a mismatch into a null list. The build itself is the main test. Beyond that, running an invoice search and a credit search should return the same items as before.